The UI test harness can't drive startup and login flows. A login opens an area-selection dialog, and that dialog opens message boxes of its own. Today these nested dialogs are not reliably answered, so the run can hang. Forms shown without being modal, such as the login form a test opens itself, get treated as dialogs to answer. If a dialog callback fails, the failure never cleanly reaches the test. Tests also need to look at a message box before it closes. Each test should start from a fresh setup.xml, so that saved settings from one test don't leak into the next.

Right now Run starts a 50 ms timer that walks Application.OpenForms and looks at each visible form it has not seen before. A MessageBoxForm has its text recorded and is then closed. Any other form is passed straight to onForm, inside the Tick handler. That breaks on a login. When onForm clicks OK in Form_selectWL, that click can open more modal dialogs, and then the whole chain runs nested inside one tick. Also, a form the test opened itself with Show() counts as new, so it gets handed to onForm even though nobody is waiting on it.

I'll make three changes. First, only modal forms get answered. Second, onForm is posted with BeginInvoke on the form, so the tick returns first and later ticks can answer whatever onForm opens. Third, because onForm now runs apart from the caller's stack, I catch its exception myself. I keep the first one, close the form so its modal loop returns, and after the timer is disposed I throw a wrapping exception whose message starts with "in a dialog:". Without this a failure would probably escape through the message loop or leave a dialog open forever.

Runs can nest, because a test's onForm may call Run again. Then two timers would race to answer the same dialog. A static active field fixes this: it holds the current run's message list. Each tick does nothing unless its own list is the active one, so the innermost run answers. The finally block puts back the outer value. I also add an optional onMessage callback that sees the box before it closes. MessageText becomes public so those callbacks can read the text.

Setup also copies setup.xml.orig over setup.xml, just as it already does for wmsConfig.xml. This matters because the language choice is saved and reloaded in a later login. Tests should check that the version label reads what setup.xml gives. They should check that a wrong login under English gives the English error message. And they should check that a login through the area-selection dialog finishes, with dialog failures reaching the test instead of hanging it.